The tlightTmodelposArray property on TlightTmodelpos4ProtoDataPage has no protobuf member attribute. Because of that, the light-model position array is probably dropped when the page is serialized or deserialized. The page should carry that array as field 1 so the data arrives intact.

TlightTmodelpos4ProtoDataPage is declared a ProtoContract and implements IExtensible, but its only data property, tlightTmodelposArray, has no ProtoMember. protobuf-net serializes only the members it knows about, so this property is probably ignored: a page goes out with no array and comes back with the array null. Several sibling data pages and beans have the same gap, for example the reward-back arena and armynuclei pages, the starcraft yield-table and replace-price pages, the gameaudio and goblinmap pages, and the various localTransform strings. I'm fixing the whole group together.

I'll annotate the property as member 1, optional, with the wire name "tlightTmodelposArray" and DataFormat.Default, in the same style as the sibling pages. Tag 1 needs checking against the matching .proto or the other side of the wire, because a wrong number would only decode as unknown data. The backing field still starts as null, so code that reads it must still check for null. A test should round-trip a page with a non-empty array and confirm the items survive. It should also confirm that a page with a null array stays null after the round trip.